Three things break the downloader in ordinary use. When ffmpeg writes a lot to its error output while cover art is being added to an audio file, the app hangs and never finishes. The download buttons come on when the URL box holds only blank lines, and they can come back on while a download is still running, for example after the user switches back to the window. When the settings file can't be written, the update check and closing the window fail. The window should keep working in all three cases, and tests should cover each.

The cover art step starts ffmpeg with both output streams redirected. It reads StandardOutput to the end and only then reads StandardError. If ffmpeg fills the error pipe before it closes standard output, it blocks on the write, and the app blocks waiting for a stdout end that never comes. The fix in the form is to start the error read as its own task before reading stdout. Switching to the event-based reads that the yt-dlp process uses would also work, but that needs more restructuring for a call that only wants two strings. To test the hang I need an ffmpeg that is reliably noisy. A small shell script named ffmpeg.exe in a scratch folder under Ground.Home can dump 200000 bytes of zeros to stderr and then exec the real ffmpeg. That is probably more than a pipe buffer holds. I make it executable and symlink the real yt-dlp next to it as yt-dlp.exe. Then I change the working directory to that folder so the app picks up both tools, and I restore Ground.Work in a finally block.

That test downloads audio and expects "Completed!" in the output. With ffprobe it also checks that "Test Clip (1).m4a" in Downloads carries an mjpeg stream, so the art really got embedded and the run did not just stop early. I think the file name carries "(1)" because of how the test fixture names the clip. That is worth checking against the existing cover art test.

For the buttons, the finally block in the download code currently enables sectionButton, videoButton and audioButton whenever txtUrls.Text.Length > 0. That means "\r\n\r\n" counts as a URL. The rule should be that at least one non-blank line exists. The second half of the complaint is re-enabling during a run. Some activation path probably recomputes button state without knowing a download is in progress. My test sets the box to just line breaks and asserts videoButton is off. Then, in a single UI call, it clicks videoButton, invokes Form.OnActivated through reflection, and reads the states of videoButton, clearButton and cancelButton. It expects false, false, true. Doing all of this in one UI call matters: the Exited handler cannot slip in between and end the run before the activation is simulated. After that the test waits up to 120 for videoButton to come back and checks that exactly one mp4 was downloaded.

For the unwritable settings, I make the exe config file immutable with chattr +i, and the finally block undoes it. That likely needs privileges the test environment has. I clear LastUpdateCheckTime first. Clicking the check-update menu item must still write "yt-dlp Update Check...." at the start of the output, and afterwards the key stays null because the save failed. Disposing the Window also goes through PersistentForm's save of position and size. That save now catches the exception and keeps the last stored values, so the using block closing cleanly is part of what this test checks. The update check's own save in the form still needs a look to make sure it handles the failure the same way.

The surrounding changes go alongside these. Output appends now happen under a lock because stdout and stderr arrive on separate threads. A failure to start yt-dlp now resets the count, stops the timer and puts the message into outputText, so the timer cannot overwrite it. The 4K height cap becomes 2160. These have no test in this file yet.

I need a System.Reflection using for the OnActivated call. Nothing else in the test file changes: the helpers SetConfig, Config and Downloaded already exist and are reused.